In DelegateBridge, the one Convert method that skips the wait dialog is named ConvertBc. That name says nothing about what it converts, so callers and readers cannot tell it apart from its wrapped siblings. It should be renamed to state its request and reply types, like the other methods, so the odd one is easy to spot.

DelegateBridge is a static front over the shared NetworkFacade. Its summary says each Convert method's name gives the request and reply types. ConvertBc breaks that rule: it takes a RawDataRecord and returns a ScheduleState, but the name hides both. It is also the exception the class summary points to, the one that calls the facade directly on the caller's thread with no wait dialog. That makes the unclear name more costly. I am renaming it ConvertRawDataRecordToScheduleState to match the convention, and not adding an alias. An alias would keep the meaningless name alive and split the callers.

The body stays as it is. It still makes the direct call and lets facade exceptions pass through unchanged. The class summary names this method as the unwrapped one, so that reference needs the same update. Every caller of ConvertBc in other files has to move to the new name, and a build will catch any I miss. I should also search for string or reflection references, which a build would not catch. Existing tests that call ConvertBc need updating too. They should still check that this method does not show the dialog and passes exceptions through unchanged.